In the configuration loader's type-resolution step, the catch block names its exception variable `ex1`. The numeric suffix suggests there are other exceptions in play when there is only one, which makes the code harder to read. It should use a plain, conventional name, and the reported error text and console output must not change.

When `XActivator.GetTypeFromName` fails for `configurationItemType`, the catch block catches a `System.Exception` named `ex1`. It appends a message to `exception` through `XConfiguration.AppendConfigurationError`, writes the full exception to the console, and returns null, which ends the section. The handler is correct. The only problem is the name: `ex1` suggests there is an `ex2` somewhere, and there is no second exception in this handler. Renaming it to `ex` matches the usual convention.

This is purely a rename. The declaration, the `ex.Message` argument to the format string, and the `ToString` call all change together. The format text, the null return, and the `IsSubclassOf` check that follows stay the same. Before settling on `ex`, I should confirm that no outer variable named `ex` is in scope in this method, because C# would reject the shadowing. No test change is needed. Any existing test that checks the appended error message for an unresolvable type should still pass exactly as it does now.